On the review page, the options summary for the selected processing mode currently comes from TokenServer.AllProcessDescriptions called with just the mode. The summary should read as a clean, comma-separated list of the chosen processes, so users can confirm what will run before starting. The output must match the format the other panels now use.

Right now stRvOptions2.Text is filled by TokenServer.AllProcessDescriptions(persData.ProcessingMode) with no other arguments, so the review label shows whatever default joining and formatting that overload produces. The surrounding code sets the workbook, sheet and range controls and the report text, and those stay as they are. Only the options line needs to change. Other code in this area is being aligned with a reworked PersonatorData, including renamed field and row enums, and the description helper probably takes a separator and a flag now.

I would rather pass the separator and the flag at the call site than join the descriptions here with string.Join. That keeps the formatting in one place, inside TokenServer. I still need to check what the boolean means, perhaps short or display-friendly names, and whether other callers need the same arguments. A test should check that a mode with several processes gives ", "-separated text, and that a single process has no trailing separator.